On the items page, a row's swipe menu is not rebuilt reliably when that item changes. The page holds a single refresh handler, so every newly bound row replaces the previous one. After scrolling, only the most recently bound row reacts, and the other visible rows keep stale swipe actions. Separately, building the summary template in consignment mode crashes with a null reference when no design is loaded, while the other branch copes with a missing design. Each visible row should refresh its own swipe items when its item changes, and a missing design should not crash.

Today the binding handler registers the page itself for RefreshItemMessage. Before doing so it unregisters any earlier page-level registration, because registering the same recipient twice would throw. The result is one live handler per page, and it captures whichever swipeBox was bound last. When a RefreshItemMessage arrives for an item shown in an earlier row, the closure compares against the wrong SwipeBox's BindingContext, and that row never calls CreateSwipeItems. The unbind path also unregisters the page, which can remove the handler for a row that is still visible.

I want the registration keyed on the SwipeBox rather than the page. Each row then owns its own subscription, and WeakReferenceMessenger holds it weakly, so discarded rows don't leak. Templates are reused while scrolling, so the same SwipeBox can be bound again. I guard with IsRegistered on the swipeBox instead of unregistering first, which avoids the duplicate-registration throw. The handler must read the recipient argument r, cast to SwipeBox, rather than the captured variable. The BindingContext is then read at message time, which matters because a recycled row may now show a different item. The unbind path changes to unregister the swipeBox instead of the page. The SelectItemMessage and ClearSelectionMessage handling stays on the page as before.

One edge case is the cast of BindingContext to Models.Item. If a row is momentarily unbound, the cast yields null and the comparison simply fails, which is fine. The summary template method has the same kind of gap. In consignment mode it dereferences design.Summary without the null-conditional operator that the other branch already uses. I add that operator, though ShipmentDataTemplate probably still needs a look to confirm it tolerates a null template the way CreateSingleItemDataTemplate apparently does.

Tests should bind several rows, send a RefreshItemMessage for an item in an earlier row, and check that its swipe items are rebuilt. Rebinding the same SwipeBox must not throw. After unbinding, the row must no longer react. With a null design, the consignment-mode template must build without throwing.